In the protocol constants, MAIN_PROPERTY is the only alias in its group written as a bare number (61) rather than pointing at the main protocol it shares. It should follow its neighbours so the shared value cannot drift, while GarageReceive's renewal reply (61/4) keeps being recognised.

Around MAIN_PROPERTY, every alias names the main it reuses: MAIN_CHARACTER is MAIN_ACCOUNT, MAIN_SURVEY is MAIN_CDKEY, MAIN_SHOP is MAIN_DEBRISSHOP, and so on. MAIN_PROPERTY alone is the literal 61. If the main that really owns 61 is ever renumbered, this copy would silently stay behind and split the garage renewal reply (61/4) from the main it belongs to. The fix is to make it an alias of MAIN_SHOPPINGMALL. I still need to confirm that MAIN_SHOPPINGMALL is 61, so the value does not change.

I will keep the comment as it is. It still correctly says the renewal reply is 61/4 and that the other main is MAIN_GARAGE (71). Pointing at MAIN_GARAGE instead would be wrong, because that is a different main. A test should pin that MAIN_PROPERTY still equals 61 and that a 61/4 renewal reply still reaches GarageReceive.